An association collection's Items is exposed as a plain non-generic IEnumerable. Code that works with a feature relationship's associations cannot add or remove entries or observe changes without casting to whatever concrete collection was assigned. It should expose a typed, observable collection of associations so callers can edit it directly.

Today AssociationCollection stores _items as a bare IEnumerable. The feature relationship fills it with ObservableCollection<FeatureAssociation> for the feature group and ObservableCollection<InformationAssociation> for the information group. Anything that wants to insert or remove an association has to guess the concrete element type and cast. That is fragile, and it differs between the two groups even though both hold associations. I am changing the field and the Items property to ObservableCollection<AssociationBase>. Both groups then share one type, callers get Add/Remove and change notification without casts, and binding still works because it is still an observable collection.

Because of this, the two initializers in the feature relationship must create ObservableCollection<AssociationBase> instead of the derived-type collections, since an ObservableCollection of a derived type does not convert. The using switches from System.Collections to System.Collections.ObjectModel. Any other place that assigns Items or casts it back to a specific collection type probably needs a look.

A test should pin down that a new feature relationship's two collections are non-null and empty, and that both feature and information associations can be added to them and raise CollectionChanged.